The backup history tree nodes carry names that no longer say what they mean. The link to the owning page is called "versionControl", the stored connection is a bare "m_connection", and the menu refresh and select handlers are named after when they run, not what they do. The placeholder helpers are also inconsistently named, one with a typo. We are renaming these members on the shared tree node base, so every node, including the single database instance node, must follow. Behaviour must stay exactly as it is. The point is to make the tree code readable before further work on restore plans.

The single database instance node works like this today. When it receives its instance, it points its list view at the root page's shared database list and takes its connection from the instance's context. UpdateRefreshMenu returns false when no root page is attached. Otherwise it shows and enables Restore, shows the separator and Refresh, and enables Refresh only while the node is not loading. Building the restore plan adds one RestoreDatabase entry, named after the database and its parent instance, through plan.GetRestoreDatabases(). HandleSelect shows cached rows if the cache is not null. Otherwise it puts a single placeholder row in the list and starts loading.

None of this behaviour is wrong. The problem is vocabulary. The base class is moving to clearer names: a root page property instead of the versionControl field and its setter, a connection property instead of m_connection, ApplyMenuState, LoadChildren, and a loading-item factory on the virtual list manager. This node has to be renamed in step with them or it will not compile. The database list on the plan is probably now reached through an MSSQL database selection interface rather than a getter on the plan. Casting the plan to that interface matches what the sibling instances node does. The cast assumes the plan type built here implements that interface, and that is worth confirming. Keeping the old names as aliases would leave two vocabularies in use, so I rename the members outright.

Edge cases stay as they are. The null root check in the menu method keeps its early false. The list view is still read from the root page during setup, so the root must be assigned before the instance is set, as before. The parent instances node already assigns the root property before calling SetInstance. The other node types, the instances node and the Exchange server and storage group nodes, need the same renames, and any remaining callers of the old names must be found.

A test should pin down the following. The menu method returns false with no root. With a root, it enables Restore and sets Refresh's enabled state to the opposite of IsLoading. The plan holds exactly one database carrying the correct database and instance names. An uncached select shows one loading row and starts loading.